In the routine that prepares a document's data for printing, two local strings have misleading names. The one called `descripcionFormaPago` actually holds the SAT c_MetodoPago description, and the misspelled `descripcionFamaPago` holds the c_FormaPago description. Anyone reading or changing this code can easily attach the wrong description to the wrong column. I want the names to say what each variable really holds, with no change to what gets printed. A redundant `DataTable` allocation that is created and then immediately replaced should also go.

The routine makes two lookups against CatalogosSAT through `proceso.wsDatoTablas`. The first uses NombreCatalogo 'c_MetodoPago' and the code in `dtsCFDI`'s MetodoDePago column, and stores the result in `descripcionFormaPago`. The second uses 'c_FormaPago' and the FormaDePago column, and stores the result in `descripcionFamaPago`. Further down, each description is appended after " - " to the matching columns. In `dtsDocumento` these are MetodoDePago and FormaPago. In `dtsCFDI` they are MetodoDePago and FormaDePago. Each append is skipped when the lookup returned "Error". The wiring is correct today, but only because both misnamed variables are misnamed in the same way everywhere.

That is the whole problem. A variable named for forma de pago that carries the método de pago text is a trap. The next person who adds a column or a new table will probably pick the variable by its name and put the wrong description in. The "Fama" spelling makes it worse, because it looks like a typo of the very name the other variable already uses. So I'll rename the método lookup to `descripcionMetodoPago` and the forma lookup to `descripcionFormaPago`. Each name then matches its catalog and the column it feeds.

The order of the renames matters, because `descripcionFormaPago` moves from one meaning to the other. If I rename "Fama" to "Forma" first, the two variables collide and the uses can no longer be told apart. So I'll first turn every use of the old `descripcionFormaPago` into `descripcionMetodoPago`, in the declaration, the assignment and both MetodoDePago appends. Only then will I turn `descripcionFamaPago` into `descripcionFormaPago`, again in the declaration, the assignment and the two forma appends. Afterwards I'll check each of the four "Error" guards to make sure the variable in the condition is the same one being appended. A mismatch there would compile cleanly and quietly break the guard. The "GATOS FIJOS" comments above the two lookup blocks stay as they are. Their wording is unclear and not what this task is about.

While I'm in the routine, the configuration query at the top builds a `DataTable` and then overwrites it at once with the result of `Funcion.RegistroConsultado`. I'll declare `tabla` directly from that call. Nothing reads the discarded instance, so the behaviour is the same. I won't touch how the queries are built, the empty catch blocks, or the "Error" sentinel. Changing any of those would change behaviour, and this work is meant as a rename only.

Since these are locals, nothing outside the method can depend on the names. Still, I'll search the method for any leftover reference to `descripcionFamaPago`. If I miss one, the build should fail, and that is useful. If I miss a use of the old `descripcionFormaPago`, though, it would still compile and would now mean the other value. That is why I'm checking each of the four use sites by hand instead of trusting the compiler.

A test should fix the mapping in place. It should use a document whose método and forma codes have different descriptions. After preparation, MetodoDePago in both `dtsDocumento` and `dtsCFDI` should end with " - " plus the c_MetodoPago description. FormaPago in `dtsDocumento` and FormaDePago in `dtsCFDI` should end with the c_FormaPago description. A second case should make one lookup return "Error" and confirm that only its own columns are left without a suffix.